The configurator's business logic object holds the multi-brand data access and the app object, but it offers none of the window-set operations the configurator needs. Callers cannot fetch a chosen window set from a brand's catalogue for a group, start a fresh group of another brand that keeps the current line item data, add a window set to a group and learn whether the group now breaks a limitation, work out the mulls again after a unit is added, or take back a unit added for a side-by-side stack that the user cancelled. These operations are wanted so that adding, stacking and brand switching work across brands.

Right now this class holds only AllDataAccess, a MultiBrandDataAccess, and ConfiguratorAppObject. Nothing in it looks up a window set, builds a group or checks limitations, so any code that needs those steps has nowhere shared to call. The behaviour I need already exists on the catalogue and model types: IAppDataAccess exposes GetWindowSet and GetWindowGroup, and AWindowGroup offers CopyLineItemInfoOnBrandChange, CalcMullWindowGroups and CalcAllLimitations. This class only has to tie those together, using the right brand's data access.

To fetch a window set, I pick the brand's IAppDataAccess out of AllDataAccess.All with TryGetValue and return null when AllDataAccess, its map or the brand entry is missing. An unknown brand or window set is a normal outcome for a lookup, so null is easier on callers than an exception. When a window set comes back, I set its ParentWindowGroup to the group passed in, so it knows its group before it is added. A second overload takes a WindowSetImages and passes on its WindowSetID and BrandID, because callers that work from a picked image should not have to unpack it. The flags GatherWindowSetIDOnly and FilterByNeighboringWindowset are part of the signature callers use, but the lookup does not act on them yet. The same holds for UnitType, p4 and p5 in the add path and for the window set argument of the mull check. The names p4 and p5 are unclear; I keep them as they are because they match what callers pass.

Adding a window set is the main step. When the group reference is null, I create a group from the window set's own DataAccess, so the new group has the window set's brand, and copy line item info from SourceWindowGroup when one is given. The group comes back through ref. If WindowSets is null I create an empty WindowSetList, then add the window set, set its parent, call FillWindowsWrap and CalcMullWindowGroups(false). LimitationFound is true when CalcAllLimitations(false, false) returns a non-null, non-empty ArrayList. That return type fits with LimitationErrors now being typed as an ArrayList and not a plain object. The static helper that builds a new empty group of a brand from an existing one uses the same copy call, for brand changes where no window set is added yet.

The mull check after adding a unit runs CalcMullWindowGroups(true). Cancelling a side-by-side stack removes NewWindowset from the group held in SideBySideStackingParams and recalculates mulls, but only when both the group and the new window set are present. Alongside this, IAppDataAccess now extends IDataAccess and gains GetWindowSetName, GetGrilleQuestionGroupOrder and UpdatePreference, and WindowSetList gets an empty constructor and one that takes an existing sequence. The callers in the UI still need a look to check that they pass the brand of the chosen image and use the returned group.

Tests should check these cases. The lookup returns null for a null AllDataAccess and for a brand ID that is not in the map. A found window set has its ParentWindowGroup set to the group passed in. Adding with a null group yields a new group whose line data matches the source group. A group whose WindowSets is null ends up holding exactly the added set. LimitationFound follows whether CalcAllLimitations returns any entries. Cancelling removes the new window set and leaves the others in place.